When the cash register sells a product that tracks serial numbers, the sale detail does not keep the serial that was chosen, so the record of which unit was sold is lost. The serial entered at the register should be saved with its line of the sale.

In clsMantOpCaja, the detail-saving routine that returns GrabarVentaDetalle from ExecuteReader declares @NumeroDeSerie as SqlDbType.Bit. The value passes through oProcGenerales.ValidaNulosCampoA first. A serial is text, though. A Bit parameter cannot carry it: an arbitrary string probably fails to convert, or at best collapses to 0/1, so the serial never reaches the row intact. This path went unused because the register did not ask for a serial. The ucCaja work now prompts with frmNumDeSerie and puts the serial in the row's NumeroDeSerie cell, so this parameter starts receiving real strings.

The fix is to type the parameter as NVarChar with size 50. I'm assuming that is the column width. I still need to check it against the stored procedure's declaration so the serial is not truncated. I keep ValidaNulosCampoA so an empty serial still goes through its null handling. A test should sell a serialized product through the register and read the serial back from the detail table.